Formal company members have no certificate that can be pulled up by member certificate number, and nobody can look a member's certificate up by company name. What's wanted is a certificate page, reachable by member number, that shows the company's display name, its member type (for example 理事) and the month its latest fee year runs to (for example 2024-12). A logged-in search should find formal members by partial company name. The search should return nothing when no criteria are given, so an empty query can't list every member.

Right now the company-member data layer has lookups such as the city-by-province query, but nothing that returns a certificate view. A certificate needs several things joined together. It needs the member number and company name from Register_CompanyMember, and the status row, which must have Status=6 for formal members, plus its CheckerDate as the join date. The type name comes from System_ParamValue under ParamTypeID 105514. The latest fee comes from Register_CompanyMemberFee. I'm putting that join in one shared SQL string and building two overloads on it. One resolves a single member by number, and falls back to the account's own MemberID when no number is given. The other searches by exact number and/or a LIKE on company name. It refuses to run when both are blank, so an empty query yields "[]" and never the full roster.

For the fee, I take the row with the highest ID inside the highest FeeYear. That gives one row per member even when a year has several payment records. A plain join would duplicate members.

The test has to pin this down end to end. It creates a member with type 5 and sets the member number and formal status with a CheckerDate. It inserts a fee for 2024 and turns on the display-name parameter (10403015), deleting it in a finally block. The certificate page should then contain the company name, ">理事<" and ">2024-12<". Searching by the escaped company name should return the MemberNo, and a search with no arguments should return "[]". The page and ajax handler themselves still need to be wired to these methods.